In the corner and platform probing helpers of the physics body code, the local variable that receives the segment intersection point is called `tmp1`. Someone reading `ProcessCorner` or `ProcessPlatform` has to trace the `out` argument to work out that it holds the point where the probe segment meets the wall. That slows anyone debugging collision behaviour. The variable should have a name that says what it holds. Behaviour must stay exactly the same: same checks, same order, same values passed to the horizontal and vertical collision handlers.

`ProcessCorner` declares a `Vector2 tmp1` and reuses it as the `out` target of two `EngineMath.SegmentIntersection` calls. The first call tests the widened horizontal probe against `wall.Segment`, and the second tests the vertical probe. When a hit also passes the facing test (`wall.Normal.X * x < 0` or `wall.Normal.Y * y < 0`), `tmp1` is forwarded as the contact point to `ProcessHorizontalCollision` or `ProcessVerticalCollision`. `ProcessPlatform` does the same with only the vertical probe. In every case the value is the intersection point, so `tmp1` hides its meaning, and the "1" suggests there are other temporaries when there are none.

I'll rename it to `intersection` in both methods. That matches what `SegmentIntersection` produces and how the callee treats the argument. I'm keeping a single variable that is reused across the two calls in `ProcessCorner`. Splitting it into separate horizontal and vertical locals would read slightly more explicitly, but it adds a declaration for no gain: each `out` call fully overwrites the value before use, and it is consumed immediately inside its own `if`. An inline `out var` would also work, but keeping the explicit declaration stays closest to the current style.

The `&&` conditions keep their order, so the intersection is still computed before the normal check, exactly as now. Nothing else in the methods changes: `h`, `v`, the probe extension `horizontal.end.X += x * 4`, and the `Vector2.Zero` argument all stay the same. Both names are method-local, so no callers or other files need updating. I still want a quick search to confirm that no other local in those scopes is already named `intersection`.

This is a pure rename, so no new test is needed to pin down new behaviour. Any existing collision tests covering corner and one-way platform resolution should pass unchanged. If none exist, a test worth having would place a body against a wall corner and on a platform from above and below, and assert the resolved point, normal and counters. That checks the back-face filtering still ignores walls whose normal points along the probe direction.